The alerts API no longer compiles. The notification level on an alert, and on its recorded activity, is now typed differently on the stored document than on the API entity: the API model has its own log-level enum, and the stored side uses Serilog's. Alerts must still save, load and report their notification level exactly as before, with every level keeping the same meaning across the API boundary.

At present AlertsController assigns `NotificationLevel` straight across in three places. `ToEntity` copies it from the alert document to the entity, `MapToAlertActivityPart` copies it from each observation, and `UpdateDocument` copies it from the entity back to the document. Those direct assignments only worked while both sides shared one enum type. The entity now uses `Seq.Api.Model.LogEvents.LogEventLevel` and the document uses `Serilog.Events.LogEventLevel`, so the compiler rejects them. The same split runs through the other controllers: `DataSource`, `SignalGrouping`, and the chart `MeasurementDisplayType` and `MeasurementDisplayPalette` each now have separate API-model and data-side types. AlertStateController also sets `NotificationLevel` from `alert.NotificationLevel`, so it needs the same treatment.

I'll convert with explicit enum casts at each boundary assignment and keep every field type as it is, to match what the sibling controllers do. A name-based or switch-based mapper would catch members that drift apart. But the cast is shorter, and it's correct as long as the two enums keep identical underlying values, which I still need to confirm member by member. One weak spot is that a cast passes an undefined numeric value straight through rather than rejecting it. A test should round-trip every level through create, read and update, and check that alert activity and alert state report the level the alert was saved with.